Wire selection gets stuck: once a wire is selected, clicking another wire or empty space does not change it, so Delete removes the wrong wire. Also, choosing Open when no datadum.xml exists crashes instead of leaving the workspace untouched. Both need fixing and covering by tests.

In the workspace's mouse-up handler, the branch that hit-tests wires only runs when selectedWir is null. Once a wire is picked, later clicks do nothing, so the selection sticks and Delete keeps removing the first wire. I'll clear selectedWir at the start of that branch and always run the hit test. That way a click on another wire moves the selection and a click on empty space leaves it null. In openToolStripMenuItem_Click, the StreamReader constructor throws FileNotFoundException when datadum.xml is missing. I'll catch that exception, log it and return before touching the workspace. I'll also close the stream in a finally block so a malformed file doesn't leave it open.

In the existing deletion test I'll draw two horizontal wires at y 9 and y 27, click the first, then the second, and press Delete. The survivor must end at (90, 9). Then I'll click that wire, click at (45, 45) where nothing is, and press Delete. The wire must remain. In the save/load test, I'll click Open in the fresh directory before placing anything. The rest of the test should then run unchanged.